In the UI test helpers, message boxes are only answered automatically while a test action runs inside Dianji. If a form under test shows a message box any other time, for example from a handler that fires outside that wrapped call, nobody dismisses it. The modal loop blocks the test thread and the run hangs. Every message box on the test thread should be answered automatically for the whole life of a test. Dianji should still collect the texts shown during its action and apply the requested answer, so existing tests keep working.

Right now Dianji builds a local WinForms Timer with a 50 ms interval. Each tick it goes through Application.OpenForms, looks for forms whose type name is "MessageBoxForm" and whose DialogResult is still None, reads the private msgbox_text field by reflection into the list, and sets DialogResult to the requested answer. The timer is started just before the action and stopped and disposed in the Finally block. A message box that comes up outside that window therefore has no timer to close it. That can happen during setup or teardown, or when an action is performed directly instead of through Dianji. Because MessageBox.Show runs a modal loop on the same thread, the test blocks forever.

My plan is to move the timer to module level and start it in the reset routine, right after the open forms are closed and before the database file is deleted and milk.sql is replayed. That way it runs for the whole test. Dianji then only swaps which list the tick handler writes to and which answer it gives. It sets Kuangwen and Huida at the start and restores a fresh list and OK in Finally. Texts from unwrapped boxes go into a throwaway list, and those boxes get OK by default. Keeping one timer, instead of letting each call start its own as now, avoids two handlers fighting over the same box.

The reset routine runs before every test, so the new starter has to dispose any timer left from the last run before it makes a new one. Otherwise ticks pile up. A tick only fires while the message loop is pumping, and a modal message box pumps it, so the approach still works. One test should trigger a message box outside Dianji and check that it closes. Another should check that Dianji still returns the texts and applies a non-default answer, such as Cancel.